When an export's file save fails with an IOException and no OnError handler is attached, the exporter still raises OnSuccess, so callers think the export worked. Separately, counting a SKU throws when an item has no details list. A failed save should surface to the caller, and items without details should count as zero.

Right now the catch for the IOException only returns from inside the OnError null check. With a handler attached, OnError fires and we return. With no handler we fall out of the catch and go on to raise OnSuccess for a file that was never written. I'm keeping the handler path as it is and adding a bare rethrow after the null check. That keeps the original stack trace, passes the failure on to the caller, and stops OnSuccess. Swallowing the error quietly would hide the failure, so that is not an option. A test should check both cases: with a handler, OnError fires and nothing is thrown. Without a handler, the IOException propagates and OnSuccess never fires.

The SKU count loop reads details.Count with no check. An item whose "details" property is null throws, even though the flattening loop just skips such items. I'm adding a null guard to the loop condition so those items add nothing. A detail with a null sku still throws, and the comment should say so rather than imply that case is handled.